The Inputs entity's type map is missing several columns that now exist on the table: ModifiedByUser, Marker, IsBidirectional and CreatedBy. Without them these fields are not described to the data layer. They should be readable and writable like the others, consistent with the sibling entities.

Right now the metadata for the Inputs entity registers type maps only through ModifiedBy, ModifiedOn and CreatedOn, and then sets meta.Source to "Inputs". The table has since gained a text ModifiedByUser column, a text Marker, a bit IsBidirectional flag and a text CreatedBy. None of these are in the map, so the data layer probably has no type information for them. I am adding them to the map and keeping the existing integer ModifiedBy as it is.

I follow the sibling entities, which get the same ModifiedByUser/CreatedBy pair in this change, along with their own extras such as FiberMode or an Image blob. IsBidirectional maps to System.Boolean from bit, and the others map to System.String from text. The column metadata and any typed properties for these names probably need matching entries, so that still needs a look. A test should load and save an Inputs row with all four values and check that they round-trip, including a null Marker and a false IsBidirectional.